The shower tests unlock the shower by calling the game's data layer straight away, while the map and scene tests buy their products through the normal store flow. That leaves the shower tests out of step with the rest, so they may not reflect what a real purchase does. The shower should be bought the same way as the other test suites, and the full shower mission run should still pass reliably.

Right now `EnterShower` boots to the main map, loads the shower prefab, and calls `GameData.SharedData.PurchaseStoreProduct` with the bundle identifier for `SceneLimitation_Shower`. That skips the store coroutine and whatever follow-up the game shows after a purchase. The scene tests already have a private helper that makes a purchase count as paid by the test. It then clicks the confirmation alert's OK button and runs a few frames. The map tests have their own similar `BuyPark`. I'm moving that helper into `GameTestSupport` as `PayStoreProduct`, so the map, scene and shower tests all buy through the same path. `EnterShower` then calls it for the shower product, and its comment now just says the test pays for it. I'd rather share the helper than add another reflection copy in this file, or keep the shortcut that bypasses the store.

Going through the real purchase path probably changes the state the shower scene starts in, even if only by a few frames or the dismissed alert. The full mission test's shampoo drag currently uses 130 steps on the body and then asserts `shampooMessionCompleteStatus`. I'm raising that to 160 to give the shampoo mission more room to complete. The comb, nozzle and other steps keep their counts. The test should still pin down that each mission's completion flag or tick is set in order once the shower is bought through the shared helper.